The selector tests are flaky and repetitive. The shared Open helper shows the form and calls Activate, which depends on the window really getting OS foreground focus. That does not reliably happen on build agents or in parallel runs. Most tests then have to focus the first filter box themselves. Opening a selector in a test should leave keyboard focus on the first filter column, deterministically and without per-test setup.

Right now Open wires the selectionMadeEvent and selectionChangedEvent handlers, calls selector.Show(), then selector.Activate(), then Application.DoEvents(). Activate asks the OS to bring the form to the foreground, and whether that works depends on the desktop session. On a headless or busy agent it can silently fail. Each test then calls Focus() on a box by hand before pressing keys or typing: Name in ArrowsMoveTheRowAndReturnSelectsIt, HandledKeySelectsAndReloads and AutoCloseClosesOnEscapeWithNoSelection, and Category in the filter test. Keyboard routing through selector.Press probably relies on which box has focus, so a missed Activate or a forgotten Focus makes a test go wrong.

I'll drop Activate and, after DoEvents has let the form create its handles, focus Box(columns[0]) inside Open. Focusing after DoEvents matters because the box has to exist and be visible first. The tests opened with "Name" already focused Name, their first column, so their own Focus calls become redundant and go. The Category test is the edge case. It has been focusing Category before setting Text, but setting Text probably raises the change that drives filtering whatever has focus, so the filter test should still see "Name=,Category=t" from selector.Filters. I need to run it to confirm. The Open helper should pin down that the first column's box holds focus without any per-test call.